Arc attacks miss targets they should hit. Aimed straight left, a target just below the aim line is treated as outside the arc. A large target whose collider crosses the lower edge of the arc can also be missed. Arc hits should depend only on the real angle from the aim.

The arc check in CastingModule takes the absolute difference between actionObjAngle and actionCursorAngle, which are probably Atan2 results. Atan2 wraps at a half turn. When the cursor points left, a target a hair below the line has an angle near minus pi while the cursor sits near plus pi, so the raw difference comes out close to a full turn. I fold any difference above PI back as 2π minus it, so the short way round is used. The fallback edge rays are also wrong. Vector3.RotateTowards(vectorFromActionCursor, actionPosition, ±maxAngle, 0f) turns toward the caster's position vector rather than about the z axis, so the edges don't sit at the arc limits. I build each edge direction from cos and sin of actionCursorAngle plus or minus maxAngle, which puts both rays exactly at the arc bounds.

In the tests, I move the other entities out of the way so only the Robot is involved. The first case aims left at (-6, 2) with the Robot just below the line, and asserts a 9-point hit. The second aims at (-2, 2) with the Robot positioned so its bounds cross the edge 45 degrees below the aim, and also asserts a hit.